In the service criteria grid, a Negative deterioration trend is treated as a falling native rating, but the range editor and the effect import take the first condition's rating as the lowest. Ranges stored from ticked states, and the criteria CSV export, come out wrong. Negative should mean a rising rating throughout.

For a Negative trend, the grid's range-building loop sets the upper bound to the next condition's NativeRating minus one, and plus one otherwise. That only gives a sensible range when ratings rise from one condition to the next under Negative. However, the shared enum maps Negative to Descending and Positive to Ascending. Its doc comment and the grid's own comment both describe a falling rating, with the example of 8 then 6 giving "(8-5)". So the grid and the other consumers disagree about direction. I will fix the mapping at its source by making Negative equal Ascending and Positive equal Descending. Flipping the arithmetic here instead would leave the range editor and the import disagreeing with the grid.

The upperBound expression stays as it is, but its comment has to follow the new meaning. With a Negative trend, 5 followed by 8 now gives "(5-7)". Anything else that branches on Negative or Positive probably needs a look so that it does not now run backwards. The test should tick states 0 to 3 of Condition in the grid and run the range update through CustomRangeControlDS. The CSV export should then carry "0;66;false" for Condition, instead of a hand-set native min and max.